Asking for the next level at which a facility's build cap rises fails when the palace level is past the last entry in a build template's per-level caps. Facility max count already handles high palace levels. This should behave the same way, so high-level palaces don't break.

GetFacilityNextLevel currently reads the current cap straight from buildTemplate.NumberMaxs[palaceLevel - 1]. The old comment admits it has no range check, unlike GetFacilityMaxNumber. That means it requires palaceLevel to be between 1 and the NumberMaxs count. Any palace level above that count indexes out of range and throws before the loop even runs. The loop itself is fine for that case, because it starts at palaceLevel - 1 and is bounded by NumberMaxs.Count, so it would simply not iterate.

Rather than copy a bounds check inline, I'll get the current cap from GetFacilityMaxNumber. That keeps both methods on the same fallback, whatever that fallback is, and I should probably confirm what it returns past the end. palaceLevel below 1 still isn't handled, and the comment should say so. A test should pass a palace level above NumberMaxs.Count and assert that no exception is thrown, and that the result matches the existing behaviour when no higher cap exists.